When every sigil in a small section of the arena is collected, refilling that section goes wrong. The refill tries to lay a group of three sigils per emptied section, even when the section has fewer than three usable tiles. Such small sections exist in real layouts, so this fault can stall or break a round. What we want: a section that is too small still gets back as many sigils as it has tiles, and the other sections refill normally. The rule tests should cover a section with only two tiles.

In Sigils_Controller, the routine that refills sections runs over `groupsNeedingSigils`. For each section it takes three turns of the inner loop, and each turn picks an open tile from `openTilesBySection` for that section. There is an `emergencyIter` counter, but the loop itself never asks whether any open tiles are left. A section with two tiles has no tile for the third turn. What happens then depends on the body I still need to read: probably it spins until the emergency limit or indexes into an empty list. Neither is acceptable.

The smallest honest fix is to end the inner loop once that section's open-tile list is empty. The bound of three turns stays. The alternative is to skip small sections when sections are registered, or to refuse to refill them, but that would leave players with an area that never gets sigils back. Capping the loop by the available tiles means a two-tile section gets exactly two sigils, and a full-size section still gets three. A section that empties and has no free tiles at all simply adds nothing.

The existing rule test builds two ten-tile sections, at z 20 and z 30. I'll add a third section with two tiles at z 40. With that section, the start count of items becomes 22. Highlighting five sigils at z 20 plus both at z 40 should give a charge of 7 in Red. Removing them should leave 15 items. After `AddSigilGroup` runs, there should be 20 distinct positions: 8 at z 20 as before and 2 at z 40. The `NeedSigilsCheck` thresholds should stay as they are now. This pins both the cap and the rule that small sections still refill.